Clients can list the names a vault exposes, but they cannot search it. The protocol already parses a "find" request, yet the approver has nowhere to answer it. A client should be able to ask for items by text, host, kind, related item or environment. It should get back only what its exposure admits, and each search should be recorded in the audit log like other requests.

ApproverHandler answers names by checking the exposure, asking the lister and refusing with VaultLocked when the vault is closed. A find has no answer here yet. SessionAuthority will check the session, delegate to this handler and audit the result, so this handler must supply the actual decision. I am mirroring the names flow. An unusable --expose is refused as InvalidRequest, and so is an empty query, because a search that names nothing would just be a full listing through the wrong door. A locked vault refuses as VaultLocked.

To search, I use the lister's new TryIndex, which yields admitted entries along with their kind, origin and username. AccessIndex.Find then matches on those. I mark the reply complete only when fewer than AccessIndex.MaximumResults come back, so a truncated result is signalled. I also attach the projects the found items belong to. The protocol reader also needs to build FindRequest field by field. A test should attach, search for "github" and get both GitHub entries across groups, and "find_access" should appear in the audit log.